The HR operations journal views refer to their localized strings through an unqualified `Resources`. These strings include parameter labels, column headers, dialog labels, the group name and the report caption. Now that shared strings and business-object strings are meant to come from two separate resource sets, that bare reference no longer says which set a string belongs to, and it may not resolve. Each string should come from the set that actually owns it. Users must see the same captions, headers and dialog labels as before, and the reports project must build cleanly.

Today `HROperationsJournalDataView` builds everything from an unqualified `Resources`. The constructor uses it for the parameters DateBegin, DateEnd, Employee, Department, Position and DocType, and for every column header from Date through Comment. `DataViewGroup`, `Caption`, the parameter dialog and `HROperationsJournalByISNDataView` use it too. In that subclass the `JournalCaption` field initializer and the DocISN parameter read from it. The code relies on one resource class that holds every key. Sibling views, such as the bank transactions view, already mix a bare `Resources` with a fully qualified `BusinessObjects.Resources.Resources`, so the strings are probably being split between a shared core set and a business-objects set. After that split, a bare `Resources` is either ambiguous or points at a class that lacks some of these keys.

I want every reference to name its owner. Generic labels go to `Core.Resources`: DatePeriodBegin, DatePeriodEnd, DatePeriod, Employee, Position, DateWord, DocNumber, TypeWord, Name, Comment and DocumentISN. Domain-specific ones go to `BusinessObjects.Resources.Resources`: Department, MatRepOperationType, TabelNum, FeeHoldCode, FeeHoldName, CalcSumm, HROperationsJournal and HROperationsJournalReport. The split is not always intuitive. Department and Position end up in different sets, so I have to check each key against where it is actually defined rather than guess from how general it sounds.

I could add an `Imports` alias at the top of the file instead, or keep a merged `Resources` facade that forwards to both sets. The alias only moves the ambiguity, because one name still has to pick a single class. The facade would hide which assembly owns a string and would need upkeep whenever a key is added. Full qualification is verbose, but it is explicit. It also matches how the bank transactions and material report views already reach business-object strings, so I'll follow that style.

Some details need care. `Caption` passes HROperationsJournalReport to `String.Format` with DateBegin and DateEnd. The key I now point to must still contain both placeholders, or the caption loses a date or throws. `JournalCaption` is a field initializer, so it is evaluated at construction and must resolve the same way as the constructor's calls. Department appears three times, as a parameter, a column header and a dropdown label, and all three have to point to the same set so the labels stay consistent. The same applies to Employee, Position and TypeWord. The dialog's MultiSelectDropdown label uses TypeWord while the DocType parameter uses MatRepOperationType. They come from different sets, and I should keep them as they are rather than unify them.

This is not limited to this file. The document log view, the bank transactions view and the material report view make the same bare `Resources` calls, and they need the same treatment for the build to succeed. Other report views and dialogs in the project probably do as well, and I still need to search for any remaining unqualified uses.

A test should pin down the visible text. For a known culture, it should check that this view's column headers, parameter captions, `DataViewGroup` and formatted `Caption` are identical to before. It should also check that `HROperationsJournalByISNDataView` with a non-blank caption still produces the journal caption followed by " - " and that caption. Beyond that, the main guarantee is that the project compiles with no ambiguous-name errors.